The point detail screen has several small defects. A point with a blank name is never displayed: the fields keep showing whichever point came before it. When more points are loaded in pages, the next request probably starts one position too early, so a point repeats. Editing the antenna height on a point that has no antenna height yet can corrupt its ground coordinates. Coordinates converted between grid and lat/long are written using the device's culture, so on devices that use a comma decimal separator they do not match the rest of the screen. All of these should behave correctly.

ShowPointInfo returns early when point.Name is null or whitespace, and its summary says so deliberately. That is why a blank-named point leaves the previous point's values on screen. Points without names are legitimate, so the only thing worth guarding against is a null point. I'm changing the check to point == null and rewriting the summary to say blank names show as an empty name field. Whatever fills the name field further down in the method probably needs a look to make sure an empty or null name doesn't throw.

In the paging call that passes pointParam.flag, sourceType, currIndex, 200 and solutionType, currIndex is used as the starting position. I think currIndex holds the index of the last item already loaded, not the count, so starting there fetches that item a second time. Passing currIndex + 1 fixes this. I still need to check how currIndex is updated in the ContinueWith callback, because if it is really a count then this would skip a point instead.

In the antenna height handler, a new DistanceText triggers a delta against Points[cursor].AntennaHeight, which moves the ground point. If the stored height is NaN, that delta is NaN and the north/east/elevation values become NaN as well. Adding a !double.IsNaN check alongside the whitespace check skips the adjustment when there is no prior height to compare against. The new height text is still assigned before the check either way. I prefer skipping to treating NaN as zero, because zero would invent a ground shift nobody asked for.

Both coordinate conversion handlers format their results with the parameterless ToString. The existing comment admits this is the current culture, not the invariant culture used elsewhere. That gives comma decimals on some locales, which probably won't parse back elsewhere. I'm passing CultureInfo.InvariantCulture for all six fields and updating the comment to match. Tests should cover these cases: a blank-named point refreshes every field; consecutive pages neither repeat nor skip a point; a height edit on a NaN-height point leaves the coordinates finite; and conversions under a comma-decimal culture produce dot-decimal text.